On level 2, if the player kills an enemy outside the arena while an arena wave is running, the arena never finishes. The wave keeps waiting, the quest never shows "completed", no 500 XP is awarded, and the arena door stays shut, so the path to the boss stays blocked. Kills elsewhere during a wave should not prevent the arena from being won.

Each arena wave runs CheckForDeath, which polls the "EnnemiesKilled" counter in PlayerPrefs once per second. It keeps looping while killsToDo differs from the counter. That is an exact-equality test. When an enemy outside the arena dies during a wave, the counter passes the target and never comes back down, so the coroutine never returns and the arena stalls. The fix is to loop only while killsToDo is greater than the counter, so reaching or passing the target ends the wave. A per-arena kill count would also work, but it means tracking which enemies belong to the arena. The global counter already exists, and "at least this many" is the intended meaning. I'll reword the comment next to the loop to describe the new condition.

The arena test should reproduce the bug. I'll place an extra "Compi" enemy at (700, 1339) and kill it in the last wave, right after the blade, when progress reads "2/3". The test then asserts that the arena disappears, the quest shows "completed", and the door ends up at 1348. XP goes from 550 to 585, since the outside enemy adds 35.